The per-tile draw hook that map sources override is called `N1iV`. The name says nothing about what the method does, so every override and every call to the base is hard to read and hard to find. Give it a descriptive name that says it draws asynchronously, in every source.

This source overrides `N1iV(CancellationToken, IGraphicsRendererImg32)`. It returns early unless `graphics.IsPrinting`, because on screen the world render objects draw the route. Otherwise it awaits the base method, builds segment colours, calls `Printing.print_render_element` and passes the scene to `_rwpRenderer.Sy7`. The behaviour is fine. The problem is only the name: `N1iV` is unclear, and it appears in many sources, both as the override and as the `base.N1iV` call. I'm renaming it to `DrawAsync`, which fits the async Task signature and the drawing role.

Since this is an override, the abstract or virtual declaration in the base class probably has to be renamed together with every override. That includes sources that don't call the base at all, such as the one whose drawing goes through `WaysRenderer`. Each `base.N1iV` call has to become `base.DrawAsync` as well, or the build breaks. The callers that invoke the hook need a look too. I'm keeping the printing-only guard and the order of steps as they are. A test should confirm that nothing draws when not printing and that the print output is unchanged.